In the melee (brawl) PVP screen, the log button does not show the player's past brawls properly. Pressing it should open a log dialog with one row per past brawl from the player's saved melee logs. Each row shows how long ago the brawl started (for example "2小时前"), the rank with the number highlighted, and the score. A brawl the player quit midway shows "无 (中途退出)" as its rank. The "no info" placeholder stays hidden whenever logs exist. Players need this to review how their recent brawls went.

The player's melee data lives under a "Melee" node whose "Logs" array holds entries with Time, Score and Ranking. The log dialog under UI/Dialog/Panel0/MeleePVPLogDialog has a Content panel, a Scroll/List driven by an AdvenceListContent, and a NoInfo element. I still need to check how the dialog is opened from the melee screen's LogButton and whether it reads Logs at all. The wanted behaviour is one list item per log entry, in stored order. Each item gets a StartTime label with a relative "N小时前" string computed against Client.System.NowTimeStamp. It gets a Rank label formatted "第 [c][00FF00]N[-][/c] 名". It gets a Score label holding the plain number. NoInfo is shown only when the list is empty.

The edge case that matters is Ranking 0. It means the player left midway, so its Rank must read "无 (中途退出)" and not "第 0 名". A time a few minutes ago must still format sensibly. The test pins down only the two-hours-ago row, though. It should build a server state with two logs: one ranked 2 with 120 points two hours back, and one ranked 0. It enters the melee entrance, presses LogButton, and waits for exactly two rows. Then it asserts the time, rank and score text of the first row, the quit text of the second, and that NoInfo is hidden.